When an IPCServer starts but its named pipe can't be created (for example, when no pipe name is given), the server retries immediately in a tight loop. That burns CPU. It should pause between attempts and still shut down promptly when Stop is called.

Today the IPCServer's listening loop tries to create the pipe. If that throws, it falls into an empty catch and goes straight back to the top of the loop while running is still true. A server built with no pipe name therefore fails on every pass and spins a core. The simplest fix is a short pause after each failed pass, guarded by running. With the guard, a Stop that clears running doesn't also wait out a needless sleep. I'll use a plain Thread.Sleep of 200 ms. That is short enough that Stop probably only has to wait for one sleep to end. It is long enough that the loop costs almost nothing.

The test should start a server with no name and let it run for a second. It should then check that the process's CPU time grew by less than 500 ms. A spinning loop would fail that check. The test should also call Stop on a separate thread and assert that it returns within ten seconds, so a stuck shutdown fails the test instead of hanging it.